Several test classes each carry their own copy of the same two helpers. One writes a fresh save folder whose PlayerPrefs already places the player at the Title scene. The other reads back a value the game has saved. TitleTests has private copies. ArcadeTests has public copies that InRoundTests borrows. FancyTests has its own copy of the first helper under a confusing name. I want a single shared way to create such a user and read saved prefs, used by all of these test classes, so that a change to the starting save only has to happen in one place.

At present the TitleTests class defines a private static NewUser(more). It calls HostRun.NewData() and writes a PlayerPrefs.json. That file sets gIsFirstCourse to False, gUserName to "a", and gLastTime to DateTime.Now, and any extra key/value text the caller passes is spliced in at the end. The class also defines Saved(data, key), which regex-matches `"key": "value"` in the same file. ArcadeTests has identical public versions. InRoundTests reaches into ArcadeTests.NewUser and ArcadeTests.Saved. FancyTests has a third copy of the folder builder, which it calls Saved(more), clashing in meaning with the reader of the same name elsewhere. These are copy-paste duplicates. If the shape of the starting save changes, for example if another flag is needed to skip a dialog, every copy has to be edited in step.

The natural home for the helpers is HostRun. It is already the shared static class every test uses, and it owns NewData() and Run(). I move NewUser and Saved there as public statics, with the same signatures and bodies, so behaviour does not change. HostRun then needs a using for System.Text.RegularExpressions for the Regex call. I give each helper a short summary. NewUser's summary says the save is past the start, with the tutorial offered and today's reward taken, so the host opens at Title. Saved's summary says it returns a value the game saved in the folder's PlayerPrefs.

I could leave the helpers in ArcadeTests and have the other classes call into it, as InRoundTests already does. But that makes one test class a dependency of others for reasons unrelated to arcade play, and a name like ArcadeTests.NewUser misleads anyone reading the Title or Fancy tests. A separate new helper class is also unnecessary when HostRun already exists for exactly this purpose.

The move affects several classes. In TitleTests, every NewUser(...) becomes HostRun.NewUser(...) and every Saved(data, key) becomes HostRun.Saved(data, key). The escape test passes HostRun.NewUser() straight into HostRun.Run. ArcadeTests loses both helpers and uses the HostRun versions, but keeps NoServer, which InRoundTests still references. InRoundTests switches from ArcadeTests.* to HostRun.*. In FancyTests the misnamed Saved(more) goes away in favour of HostRun.NewUser(more). I should also check whether any other test file carries the same pattern.

One detail has to be kept exactly. The reader's regex expects `"key": "value"` with a space after the colon. That is the format the game writes back, not the compact format NewUser writes. Saved is therefore only meaningful after the host has run and rewritten the file. I keep that unchanged. The StaminaIsBought test does its own Regex.Replace on gPowerTime in the same spaced format, so it still needs its own regex import and keeps that code inline. Also, DateTime.Now is formatted with the current culture. That is unchanged and is probably what the game's parser expects on the same machine.

Since this is a refactor, the existing tests are the check. They should still pass unchanged in meaning. In TitleTests, gPower is 4 and gJewel is 2 after buying stamina. gPower returns to 5 once gPowerTime is moved 901 seconds back. gJewel ends at 5 and gCoin at 41000 after the shop run. The URL-encoded user name, gIsQuake False and gLanguage English are kept. The portrait index is 3 with the upload flag True. The Arcade, Fancy and InRound suites should behave exactly as before, which confirms that the shared builder writes the same starting save every class relied on.